The table menu's "Add row" command works on a freshly started curve but fails once a saved curve has been opened and the grid shows that curve's data. Users need to add an empty, selected row to an opened curve exactly as they can on a new one.

Right now addRowToolStripMenuItem_Click always calls maturityDataGridView.Rows.Add() and then selects the row at the returned index. That works while the grid is unbound. After opening a curve, though, the grid has a DataSource, and a bound DataGridView does not allow rows to be added programmatically through its Rows collection, so the command breaks in that state. For a bound grid the row has to go into the underlying data. So when DataSource is set, I create a NewMaturityCurveDataTableRow, add it to maturityDataSet.MaturityCurveDataTable, and take Count - 1 as the index. I'm assuming the grid is bound to that table, unsorted and unfiltered, so the new table row shows up as the last data row, just above the new-row placeholder.

The unbound branch stays as it is. The test should cover both states. On a new curve, after adding, row 1 must be selected and must not be the new-row placeholder. On the opened curve, the row count should grow by one to points + 3, and the row at points + 1 should be selected and not the placeholder.